When a layout item's caption is refreshed more than once, the required-field mark gets appended again each time, so captions end up showing the sign repeatedly. Required fields should show the mark exactly once, no matter how often the caption is updated.

Today, when NamedObject is a non-customizable field info and Extension.CaptionCustomizable isn't True, the code unconditionally appends the result of GetRequiredSignWithHtmlTags to CaptionExpressionItem.Text. This block probably runs on every caption refresh. If Text isn't rebuilt from scratch each time, and keeps its old value, the sign stacks up. Rebuilding Text fully would mean reaching back into however the caption is built, which I'd rather not touch here. The local fix is to compute the sign once, skip it when it's null or empty, and only append it when Text doesn't already end with it, using an ordinal comparison since it's markup.

One edge case: a caption that genuinely ends with the same markup would also be skipped, but that is effectively the same as already marked. Buttons still get their text before this runs, so they still never show the mark. A test should refresh a required field's caption twice and check that the sign appears exactly once. It should also check that a field with an empty sign is left untouched.